The view that asks the player whether to quit no longer builds. Its No and Yes popup buttons pass their callbacks under a named argument that the popup button definition probably does not accept, and the file carries a stale analytics import. It should compile again, and No and Yes should behave exactly as before.

Right now the quit confirmation builds two PopupDatapack.ButtonDefinition entries. No removes the popup through LayerManager.Instance.RemoveLayer(popupView, false, true), and Yes calls Application.Quit. Both pass their lambda as the named argument onUp. That name probably no longer matches a parameter of the ButtonDefinition constructor, which takes the action as actionToDo, so the call fails to compile. The smallest fix is to pass each lambda as actionToDo. I keep the named form instead of switching to a positional argument so the intent stays readable and the extra true on the No button stays bound where it is. I am not touching the label text or what either button does.

The file also imports peldador.NewToyWars.Analytics, and nothing here seems to use it. I drop that import, the same cleanup the other views are getting for their NewToyWars usings. The other ButtonDefinition callers across the project still need a look for the old name. A test should open the quit popup and pin two things: pressing No only removes the layer and the game keeps running, and pressing Yes reaches Application.Quit.